The level-select movement code is hard to read because its variable names mislead. The three booleans that record whether the marker has reached the target point on each axis are called left, up and right, and a comment has to warn that these are not directions. The four held-key states have cryptic names that don't say which control each one reads. This makes the mirrored-camera swap and the per-direction path checks easy to misread or break. I want names that say what each value means, with movement, input handling and mirroring behaving exactly as they do today.

Right now the update logic in levelSelectScript computes three booleans named left, up and right. Each one compares the marker's rounded position on one axis, x, y or z, with the rounded location of points[current]. The magnification k is 1, so this is plain whole-unit rounding. The names have nothing to do with the values. The comment above them has to say "the names left/up/right are not directions", which tells me the code is confusing. Four more booleans, js, ks, ls and rs, hold Input.GetKey for the keyLeft, keyRight, keyUp and keyDown bindings from dataManager.Instance.controlsDict. Nothing in those names tells a reader that ls is up and rs is down.

The confusion matters most in two places. In the mirrored-camera branch, taken when the absolute camera rotation y is not below 0.7071, the code swaps ls with rs and js with ks. To check that up/down and left/right are the pairs being swapped, I have to trace each letter back to its GetKey line. The four path checks have the same problem. Index 1 goes with left, 3 with right, 0 with up or +Z, and 2 with down, and checking each of those against js, ks, ls and rs means repeating that trace. With "left", "up" and "right" also used for axes, a reader could easily think the arrival condition is about key directions.

I will rename rather than restructure. The axis flags become atX, atY and atZ, which makes the per-axis meaning obvious, so I can drop the warning sentence from the comment and keep the k=1 explanation. The key flags become leftKey, rightKey, upKey and downKey, so the swap reads as up with down and left with right, and each path check names its own direction next to its paths index. I considered going further, for example folding the four near-identical move blocks into a loop over direction indices, or replacing the rounding equality with a distance check. I decided against both here. They would change behaviour in subtle ways: the blocks chain because each one reads the already-updated current, and rounding decides arrival on a whole-unit grid. This change should be behaviour-neutral.

Because nothing but names changes, the edge cases to keep intact are the existing ones. The arrival test still uses the non-short-circuit & across the three flags. Holding several keys still chains moves through the shared current. A path value of 0 still means no path. The mirror branch still sets the marker's rotation and a localScale of (-1, 1, -1). The onLevel updates inside each move block stay as they are. That includes the left block's comparison of a raw pointIndex with the list position current, which the existing comment points out. I have to rename every use consistently in the swap tuples and all four if conditions, and the swap must not end up pairing the wrong keys.

The same kind of cleanup fits other scripts with opaque locals. In SettingsScript the loop variable presets should be spawn. In MainMenuScript the line string is called index. In PlayerController the once-only ground flag is playerInput. In ObstacleController the pre-move position is temp. In obsSpawnSpikeBomb the halved world size is tempWorldSize. In menuInputTerminalController the text is tout and the filtered list is arg2. Each of those should also be a pure rename, and I'll check that every reference in those files changes together so they still compile.

For verification, a test should confirm that movement is unchanged. With the camera facing forward, holding the left binding on a point whose paths[1] is non-zero should move current to lookup of that target. With the camera rotated past the threshold, the same key should follow paths[3] instead. Input should be ignored until the marker is on the target point on all three axes, and holding two keys should still chain two moves in one frame.